The wrapper for a graphics state's halftone entry is still called a generic function-object wrapper and sits in a separate wrappers namespace. Its siblings (black generation, undercolor removal, transfer function, soft mask) are named for the entry they represent and live in App.Pdf.Graphics. This makes the halftone slot hard to find and easy to confuse with real PDF functions. The type should be named after the halftone entry and live with the other graphics-state types. Every model that holds it should use it, and behaviour must not change.

SignalModel keeps its noise slot as a PdfObjectWrappers.FunctionObjectWrapper. Its default comes from NameWrapper.FromKey(CacheKey.Default), the same way the shape, window and transfer-function slots are set up. The type is not a function at all. The graphics-state class builds it in GetHalftone, wrapping either a GraphicStateBase or a NameWrapper, and SetHalftone writes it back to the dictionary's Halftone entry. The renderer compares a ModelState tag with SignalModel's noise through HasSameSymbol, then clones the tag into SetHalftone. So the only problem is the name and the namespace, which hide that this is the halftone resource.

I'll move the class into App.Pdf.Graphics under a halftone name and keep its constructors, Clone and HasSameSymbol exactly as they are. In SignalModel I retype the noise field, the default in the constructor, and GetNoise/SetNoise. I'm not keeping the old class as an alias or subclass. Two types for one concept would make HasSameSymbol's signature awkward and would let both names linger.

Other places need to follow. ModelState's tag field and its GetTag/SetTag change type. The graphics-state halftone accessors change type too. The rendering-state setter that forwards to SetNoise also changes; it is oddly named SetRenderingIntent, which is unclear, but I'll leave its name alone. The HasSameSymbol calls in the renderer need updating, and the now-unused PdfObjectWrappers imports go away. I still need to check whether anything else lives in that namespace. Tests should pin down three things: the default noise wraps the Default key, HasSameSymbol still reports equality between a matching tag and noise, and GetHalftone still picks the GraphicStateBase-or-name branch correctly.